The lookup table editor test checks how an unmatched row is labelled and displayed, but not whether a user can edit it. It should confirm that the row's first cell cannot be edited while its Size cell still can, so a regression is caught.

The test opens the dialog and checks the column headers and the shown contents. Row 3 shows an empty first cell and "None" in Size. The test also checks that its header cell carries the "UnmatchedRow" text. Nothing checks editability, so the grid could start allowing edits to the first cell, or blocking edits to Size, and the test would still pass.

I make each cell in turn current and call BeginEdit(true). I expect false for column 0 and true for column 1. I use this instead of reading each cell's ReadOnly flag because BeginEdit also runs whatever the dialog does when an edit starts, which is what a user actually meets. The first call is expected to return false, so no edit should be open when I move to column 1. I only cover the unmatched row. The "ReadOnly" row and the rework of row selection in the dialog are left for other tests.